When the exclusion list is filled, a path that is not added can still cause the last entry in the list to be ticked, or an error when the list is empty. Only newly added paths should be ticked. Separately, a closed form keeps receiving TCP client messages; it should stop.

While filling lvwExclFullPath, the code adds an item for strfile inside an inner block. It picks a file or folder image depending on File.Exists. After that block closes, it sets Checked on the item at Items.Count - 1. So when the inner block is skipped, the last item already in the list gets ticked even though it has nothing to do with strfile. If the list is still empty, the index is -1, which probably throws. I will move the Checked assignment inside the block, right after Items.Add, so it only touches the item just created. A test should cover a path that is not added: it must not change the check state of existing items, and it must not fail when the list is empty.

Dispose does not unhook Instance_MessageReceived from TCPClientWrapper.Instance.MessageReceived. Since the wrapper is a singleton, it keeps a reference to the form after the form closes and keeps calling the handler on a disposed form. I will remove the handler when disposing is true, before the components cleanup. Unsubscribing with a new MessageReceivedEventHandler works because C# delegates with the same target and method compare equal. It is also harmless if the handler was never attached. A test should open and close the form, then raise a message and check that the handler does not run.